When a job is delivered, the distance bonus is worked out from the player's whole career distance, not from the distance driven on that job. The travelled distance carries over between jobs and between runs, so a veteran player with a large saved distance is paid a huge distance bonus on every delivery, and again on the next. The bonus should cover only the distance driven since the last payment. The delivery flow, the free-mode ride and the game-over panels also need test coverage, so the payouts and panel states stay correct.

Today `NewDropPoint` works out `distanceBonus` outside free mode by rounding `play.distanceTravelled / play.MeterDivision * play.DistaceRewardMultiple`. That matches how `SaveTravelDistance` reckons it, which is the intent. But `PlayManager.distanceTravelled` is a running career total that carries over between jobs and runs, probably restored from the `distanceTravelled` player pref. So each delivery pays for every metre the player has ever driven, not for this job. A fresh install hides this because the total starts small. A long-time player gets a distance bonus far larger than the job itself.

The obvious fix is to reset `play.distanceTravelled` when a job starts or ends. I don't want that. Other code relies on it being the career total. The free-mode ride reward is worked out from it, and `SaveTravelDistance` pays from it. Resetting it would break those and whatever persists it. Instead the drop point keeps its own `paidDistance` baseline. It pays only `distanceTravelled - paidDistance` and then moves the baseline up to the current total. The shared value stays as it is.

The baseline needs a starting value. I take it in `Start`, not `Awake`. `Awake` is where `NewDropPoint` sets its own `instance`, and `PlayManager.instance` may not be assigned yet at that point. By `Start` every `Awake` has run, so reading `PlayManager.instance.distanceTravelled` there should be safe. I'll still check that `PlayManager` sets its instance in `Awake` and loads the saved distance before any `Start` runs. If it loads later, the baseline would be zero and the first job would again pay the whole career.

Edge cases: moving the baseline after each payment means a second delivery in the same scene pays only the stretch since the first one. The `Mathf.Abs` wrapper stays, so a distance that somehow drops below the baseline still can't pay a negative amount. Free mode skips this branch entirely and never touches the baseline. That fits, because free mode's distance is paid through `SaveTravelDistance`. I'll rewrite the comment above the calculation to say it is on the distance not yet paid, and add a note by the field saying why it exists.

The tests should pin this down with a large saved career distance. I'll set `distanceTravelled` to 50000 in the prefs, then deliver the Berlin job. The distance bonus should come out at a small 4, the job bonus at 500, and the total text should read the sum with the time bonus. Game money should rise by exactly that total, the city number should move to 1, and the complete panel should show "Berlin-Paris". The rewarded-ad double claim should double the payout once and then disable its button. Continuing should close the panel and bring back the first mission trigger. The passenger slots should be empty, and the goods should follow on drop again.

Beyond the fix I want cover for nearby flows. A free-mode ride should collect a gift for one of `GameData.GiftCoins` and show the gift panel. Fuel should not change, and the ride reward should equal distance over 50, rounded, tripling after the ad. For each of the three game-over kinds, the first call should pause with time scale at zero and show its ad panel. The second call should show the final panel with the stage item at 0. The third call should set it to 1, and the matching home, scene or accept action should clear it back to 0.